Several identifiers in the mobile code are misspelled. One is the private dispatcher field `_Dispaher` in the network error notification extensions. Another is the Android Google Analytics tracker service class, spelled "Analitycs". These typos make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

The static extension class resolves two services in its static constructor: `INetworkResponseErrorNotificationHelper` and `IMvxMainThreadAsyncDispatcher`, the second stored in a field named `_Dispaher`. `NotifyUserAboutResponseError` then calls `ExecuteOnMainThreadAsync` on that field without awaiting it. I am renaming the field to `_Dispatcher` at its declaration, its assignment and its one use. Because the field is private static, nothing outside the class can refer to it, so the rename stays local. Resolution order, the fire-and-forget call and the null-conditional use of `_ErrorNotificationHelper` all stay as they are.

The Android setup registers `AndroidGoogleAnalitycsTrackerService` as the `ITrackerService` factory. Renaming that class means updating its declaration, and the file name probably too, along with every reference, including this registration. I still need to search the solution for any other uses, including any reflection or string-based lookups. No new behaviour exists to test. A successful build of the Android and core projects, plus the existing tests still passing, is the real check.